Right now, GetProperties in the theme type descriptor caches whatever property collection it builds first and returns that same collection on every later call. Any attribute filter passed on a later call is ignored. A caller that asks for a filtered set can end up with the full set, and an unfiltered call made after a filtered one can get a reduced set. Each call should honor its own attribute filter.

At the moment GetProperties checks only whether m_propertyDescriptors is null. The first caller's attributes go to base.GetProperties, and the merged result is stored as a read-only collection and returned from then on. The comment says openly that later filters are ignored. That is the bug: the cache does not depend on the filter, so it answers for whichever filter happened to arrive first.

I could key a cache on the attribute array, but arrays have no useful equality, and filtered calls are probably rare. So I will cache only the unfiltered case, where attributes is null, and rebuild the collection on every call that passes a filter, returning a local result without touching the field. The merging logic stays the same. Tests should check that a filtered call made first does not poison a later unfiltered call, that a filtered call made after the cache is filled still applies its filter, and that repeated null calls return the same instance. An empty but non-null array still counts as filtered under this rule.